The script-driven touch tool delivers a touch to any active object it finds, even when that object's collider is turned off. In the game, NGUI sends such an object nothing, so greyed-out buttons wrongly react. Touches should match the game, and the output should say why nothing happened.

Right now the start of a touch looks up PATH with Find. If no active object is there, it prints "[start] no active object at" plus the path and returns. Otherwise it goes straight on to deliver the press or drag, whatever state the object's collider is in. NGUI's UICamera raycasts against colliders, so an object whose collider is disabled never receives OnPress or OnClick in the real game. A grey button with its collider off, like the awaken button on a page with no points moved, would still open its confirmation through this tool. That makes a test pass or fail for the wrong reason.

I'll get the Collider right after the null check. If it exists and is disabled, I'll print a "[start] no touch" line naming the path and return early. An object with no collider at all still gets the touch as it does today, because I don't want to guess how the camera treats it. The header comment needs a sentence about this. The new books test should tap the grey SpriteKakusei button and assert that no PopupConfirm appears.